When someone saves filters before signing in, those filters have no owner. After sign-in they should belong to the signed-in user's own record, found through their mobile service id. Nothing pins this down today, so a refactor could quietly leave filters orphaned or attach them to the wrong id. Add coverage that guards this hand-over.

The production path is probably already in place: AppRepository.Instance.AssignDataWithNoUserToCurrentUser finds data with no owner and hands it to the current user. The subtle part is which id ends up on the filter. A UserDetail carries two identifiers: its own record Id and a UserId holding the mobile service "sid:" value. SettingsHelper.MobileServiceUserId stores the latter. The filter should receive the record Id, not the sid string. Mixing these up is easy, and the existing repository tests do not catch it. So I only need a test, plus a using for Dorrora.DairySireSearch.Helpers to reach SettingsHelper.

The test points DataFolder.Variable at a fresh temp directory before Host.Init, so it runs against isolated storage. It saves a user whose Id and UserId are both random and distinct, so confusing them would fail. It saves a filter with UserId set to the empty string, which is one form of "no user". Whether null is treated the same way probably deserves a look in the implementation. After setting MobileServiceUserId and running the assignment, the test fetches the filter again and asserts that its UserId equals user.Id. That locks in both the lookup by mobile service id and the stored value.